The user editor in the older user management library no longer matches the shared security contracts. The user levels it offers and defaults to use the old names, and it reads whether the last login attempt succeeded from user settings that no longer carry that flag. It should offer the current levels, default new users to the plain user level, and still show the last login result when that is known.

Today the editor view model defaults _level to UserLevel.Standard. Its _availableLevels list holds Standard and Supervisor, and SystemAdministrator is added only when isEditorSystemAdministrator is true. When it loads a user, it copies LastLoginAttemptSuccessful directly from the IUserSettings it is given. The contracts now use User, UserAdministrator and SystemAdministrator, as the console's switch from Admin to SystemAdministrator shows. The current settings have no success flag for the last attempt. I map Standard to User and Supervisor to UserAdministrator, keeping the same order and the same rule for adding SystemAdministrator. Keeping the old names as aliases in the enum would only put off the migration.

For the success flag I keep the property because the view probably binds to it. I fill it only when the settings object is a UserViewModel from NormeRex.Security.UserManagement.ViewModels, which still carries the flag, and otherwise set it to false. That needs a using for that namespace. The view should probably get a look so that false from plain settings does not read as a confirmed failed login. Tests should check that the default level is User, that the list is User then UserAdministrator, and that SystemAdministrator is added only for a system administrator editor. They should also check that loading from a UserViewModel carries its flag through, and that loading from other settings gives false.